When an office report is between 500 and 999 characters long, the office window shows the whole report and also shows the scroll arrows, even though there is nothing left to scroll to. Long reports should be cut at 500 characters, so that the arrows appear only when part of the report is actually hidden.

Today the office window starts at premierChar = 0. It sets nbChar to the full report length only when the report is under 1000 characters. At 1000 or more, nbChar keeps its previous value, which is 500 by default. Separately, the scroll arrows turn on whenever the report is longer than 500 characters. The two thresholds disagree. A 700-character report is therefore printed in full by the Substring call, yet it still gets DefileRapportUp and the down arrow.

I'm lowering the length check from 1000 to 500 so it matches the arrow condition. A report of exactly 500 characters falls into the branch that keeps nbChar, which defaults to 500, and shows no arrows because the arrow test is strictly greater than 500. Anything longer is cut and gets arrows. I'm also rewriting both comments so they describe the 500 cut. A scene test should set a 700-character officerapport on an office, open it from the map, and assert that texte_rapport holds exactly 500 characters.